The library code still sits under the old LordeVan.SyreZa namespaces and uses the SyreZa-prefixed plugin interfaces, while the rest of the product and its tests already live under LordeVan.XStream. The library needs to move over consistently so that everything builds and resolves together under the XStream name.

At present this error-email handler imports LordeVan.SyreZa.Interfaces, declares itself in LordeVan.SyreZa.Library, and its updateConfig takes an ISyreZaPluginConfiguration. Some code already references LordeVan.XStream.Library and LordeVan.XStream.Engine, including the new tests for ConfigurationSettings, so the two halves cannot meet. Since the configuration interface is moving to LordeVan.XStream.Interfaces as IXStreamPluginConfiguration, I change the namespace, the using directive, and the parameter type of updateConfig. The body stays as it is: it still creates a manager when configuration comes in before registration.

I considered a type alias or keeping a shim for the old interface name, but a clean rename is simpler and avoids keeping two names alive. Every other library file needs the same change, including ConfigurationSettings, HostBatchProvider, and the batch host class and its interface. Any plugin assemblies built against ISyreZaPluginConfiguration will probably need a rebuild, and that still needs checking. The tests should confirm that ConfigurationSettings resolves under the new namespace and keeps its behaviour: case-insensitive keys, trimmed keys, defaults, and rejection of duplicate keys.